When the stock forecast is filtered by a list of article categories, an article that belongs to more than one of the listed categories is counted once per matching category, so its quantities are inflated. The same applies to lists of article-company categories and store categories. Each article or store should count once no matter how many listed categories it matches.

Today the ID-list filters (GRArticleCatIDs, ArtCompanyCatIDs, DRStoreCatIDs) add the relation table to PrevTableNames and join it in StoreField. An article with two relation rows whose categories both appear in the list therefore yields two rows, and the sums double. I want each of these to become an EXISTS subquery against the relation table, correlated on R.IDGRArticle or S.ID. That filters rows without multiplying them, and it no longer depends on whether GRArticle or the relation table was already added to the FROM list. The name-based filters (GRArticleCtgr and friends) still look in PrevTableNames for ", GRArticleCatRel", ", GRArticle" or ", DRStoreCatRel". Once the ID filters stop adding those tables, the name filters add them on their own. Whether the name filters can still duplicate rows needs a separate look.

The existing test filtered by GRArticleCtgr=Iron, so it never exercised the ID path. I switch it to GRArticleCatIDs=5,6 and add a second category link for BOLT (article 2 to category 6), so the article sits in both listed categories. The expected row text stays the same, which pins down that BOLT counts once.